The boss tests do not check the boss's weak point. They confirm that a held shot lowers the boss's health and that the boss hits back on schedule. They never show that a shot aimed at the target does the normal gun damage while the target is shut and double once it opens. The stage-clear test also never checks where the player lands afterwards: back on the world map, with map 2 now selected. Both behaviours matter to players, and a silent regression in either would go unnoticed.

Today the boss fight test fires one long touch at the lower right, checks that the damage is a multiple of m_iGunDamage and that the health bar tracks, and then waits 3.6 s for bossdata 1001's target to open and close before the boss hits for 10. Nothing aims at the weak point, so the doubling never gets exercised. The clear test checks the saved clear state, the main quest and the missing next-game button, but not which stage is selected when play returns to the world map.

I want a short shot that I can place at a known moment, alongside the existing long FIRE, so I add a second touch string at the same spot with a 0.05 duration. I first drag the aim onto the target, with the exact drag path still to be confirmed against the scene. Then I fire once while it is shut and expect exactly iDamage. After waiting 1.3 s it should be open, and I expect 2 × iDamage. Damage has to be exact, which a critical hit would spoil, so I assert m_iCriticalPer is 0 first. The remaining wait shrinks to 1.5 s so the boss's 10-point hit still lands just inside the following 0.4 s window. Those timings depend on how long the drag and shots take and are worth checking.

For the clear test, I assert that m_iSelectStage is 2 after returning, which pins down that clearing the boss opens and selects the next map.